The character screen and the class-dependent code have no shared definition of character classes or of how many character slots exist. Each place has to hard-code bare numbers and its own display names. That is fragile now that warrior and druid play alongside the archer.

Today the partial class C_archer only carries tuning constants such as PV_BASE, NIVEAU_MAX and DEGATS_FLECHE. Class-specific code elsewhere tests raw integers. For example, archer_blesser checks a.classe == 1 for the warrior's shield and rage. Nothing in this file names the classes or gives the number of character slots, so the character screen would have to invent its own numbers and labels.

I am adding public constants next to the existing ones: MAX_PERSONNAGES at 8, CLASSE_ARCHER, CLASSE_CHEVALIER and CLASSE_MAGE as 0, 1 and 2, and NB_CLASSES at 3. I am also adding nom_classe, a helper that returns "Guerrier" for the knight code, "Druide" for the mage code, and "Archer" otherwise. Because of that fallback, an out-of-range value still shows a readable name instead of throwing. The internal names (chevalier, mage) differ from the displayed ones, which is why the mapping should live in one place. The existing literal 1 checks probably should move to CLASSE_CHEVALIER later, and the character screen still needs a look to use these. A test should pin each code to its name and the fallback for unknown values.